In page_17_script, OnButtonNumber reads five PlayerPrefs flags ("review01_01" through "review01_05") into locals named i, ii, iii, iiii and iiiii. Telling them apart means counting the letter i, which makes the method hard to read and easy to get wrong when editing the if/else chain that labels the button "a" to "e". The locals need clear, ordinal names. Behaviour must not change at all: the same keys, labels and order.

OnButtonNumber reads the five review01 flags and walks an if/else chain. The first flag still at 0 decides the text of the button's child UILabel ("a" through "e"), and that flag is then set to 1. The logic is sound. The trouble is the names. A local i normally means a loop counter, and iii set beside iiii invites a comparison against the wrong slot. I'm renaming them num1 through num5 so each name lines up with the key suffix 01 to 05. I considered an array or a loop over the keys, but that would change the structure rather than just the readability. A pure rename is easy to check by eye and can't change behaviour. Every use is inside this method, and each is only read once in its condition, so nothing outside has to change.

I'm doing the same cleanup in page_game_chant_script. There, the delegate that wires gameButton to "OnShowBoardgame" is called eventDelegateOnShowDialog, which misstates what it does. I'll rename it to eventDelegateOnShowBoardgame. A test should pin down the current behaviour. Starting with all five flags at 0, five presses should produce "a" through "e" and leave each flag at 1, in order. The game-chant button should still call OnShowBoardgame.